When a migration temporarily gives the running account owner or member rights on Microsoft 365 groups, those rights are not reliably taken back afterwards on the import or export side. The temporary rights should be revoked when the work is done, each revocation should be logged, and the pending-cleanup record for that grant should be cleared.

The existing method in GraphGroupService already calls RemoveAdminO365GroupPermissions(serviceExport, true), so it relies on a per-side cleanup routine. I'm writing that routine as a static method that takes the IGraphService and an isExport flag. It filters O365GroupHelper.PermissionsToRemove by IsExport and works on a copy made with ToList(), so removing entries from the list during the loop does not break enumeration. For each entry, each role in PermissionsAdded is revoked: "owner" goes through RemoveGroupOwner and anything else through RemoveGroupMember, since only those two roles are granted.

One thing to watch is that the two calls take their arguments in opposite order: RemoveGroupOwner gets user then group, and RemoveGroupMember gets group then user. I still need to confirm those orders against the Groups API. Each revocation logs the role, email and group, and the entry is removed only after all of its roles have been handled. A test should check that entries for the other side stay in the list, and that an entry holding both roles triggers both calls.